When a report run is merging several files and the template import fails, the merged report still gets saved with whatever was processed before the failure. The existing comment says a failed import should leave nothing saved for a merge in progress. A failed import should stop the run without writing a partial merged document. A cancel should still save the merge.

Right now `generated` is declared inside the foreach over `args.Paths` and holds the result of `GenerateReport`. When that returns false, the loop breaks out, as the comment about a failed template import stopping the run describes. After the loop, though, the merge output block checks only that `args.MergeFileName` is not null. So a failed import still saves the merge, just like a cancel. The flag that knows about the failure goes out of scope before the save decision is made. The simplest fix is to move `generated` out of the loop, initialised to true so a run with no paths behaves as before. The merge save then also requires `generated` to be true. A cancel never sets it false, so a cancelled merge still saves the files done so far. I'll update the comment before the save to match.

The test for the missing template should now run both without a merge name and with one, such as "Merged without template". That way it covers the merge path stopping with the message and probably leaving no merged file behind.